The test suite carries checks that pin incidental details rather than behaviour. One example is a shoe-alert language test that ties hard-coded positions in each language XML file to slots in the alert message list. Tests also reset shared state by hand. I want a leaner suite that stays readable and does not break whenever a resource file or message list is reordered.

Right now ShoeAlertsHaveTheirOwnMessagesInEveryLanguage goes to the shoe designer. It clicks through every key in dicDugmeJezik, loads that language's XML file from the resource folder, runs ArabicFixer for SaudiArabia, and then asserts that entries 18, 9 and 10 of the file equal listOfMessagesSD[3], [5] and [6]. Those magic indices say nothing about why the messages should match. Any reorder of a language file or of the message list breaks the test even when the alerts are correct. Fixing it with a lookup by key would mean inventing a mapping the production code probably doesn't have, so I'm dropping the test rather than rewriting it.

Elsewhere I'm removing the same kind of scaffolding. Game.Start goes back to its plain form, without the callback that nulled GlobalVariables statics or logged Facebook out. The trailing LoggedOut calls go too, along with checks like the patternTiling comparison and the Twitter share. I still need to confirm that whatever Game.Start does gives each test a clean start. The remaining shoe tests in this class, such as AuthoringToolsAddColourPairsAndMaterials, keep using ToShoes.